Compressed blobs in the local data folder are written as gzip, but the cloud and the rest of the save system use zlib (the SVZip format). The two formats do not match, so the same blob can be encoded differently locally and remotely. Local compressed blobs should use the same zlib encoding of UTF-8 text as everything else, so bytes round-trip unchanged between disk and cloud.

Right now SVBlobIO.Compress calls Ionic.Zlib.GZipStream.CompressString, and Decompress calls GZipStream.UncompressString inside a try/catch that handles bad input. The class summary says the on-disk bytes are "the same bytes the cloud stores," but the cloud side probably goes through SVZip with zlib framing. Gzip and zlib wrap the same deflate stream in different headers and checksums, so the bytes differ and cannot be swapped. I will route both directions through SVZip.ConvertBytesZlib, encoding and decoding the text as UTF-8 myself, so the two paths match by construction. I could hand-roll a ZlibStream here, but reusing the shared helper keeps one definition of the format.

Decompress keeps returning null for null input and for bytes it cannot read, because the catch stays in place. Existing gzip files on disk will now fail to decode. I still need to check whether a migration or fallback belongs elsewhere. I will update the class and method doc comments to say zlib. A test should round-trip non-ASCII text through Compress and Decompress, check that Compress output equals what SVZip produces for the same UTF-8 bytes, and confirm that garbage input gives null.